Spell gestures decide on their own whether a tutorial has locked a spell, with a private copy of the lock rules. That copy can drift from the shared lock logic the rest of the game uses, so a swipe or tap may cast a spell that the tutorial treats as held, or refuse one it has released. Gesture casting should follow the same per-spell lock decision as everything else. Whether a spell is available to gestures should depend on the player actually having it.

Right now `RaltazoGestures` has a private `Locked(Element)` helper. It returns false unless `LockInteraction.LockAllSpells` is set. Otherwise it maps each element to its own flag: Energy to `LockEnergyBolt`, Fire to `LockFireWall`, Earth to `LockMud`, Air to `LockWaveOfAir`, Water to `LockIceCrown`, and true for anything else. The energy bolt path, `CastIce`, the up/down air swipe, the left/right wall swipe and `Usable` all call it. That copies a policy that belongs to `LockInteraction`. `LockInteraction` already has `LockedSpell(Element)`, so I'll call that at each gesture site and delete the local helper. I still need to read `LockedSpell` and confirm it covers the same elements. In particular, check how it treats an element outside the five, since the local helper treated that as locked.

`Usable` currently requires `SkillManager.IsSpellActivated(element)` and no lock. I'm changing it to ask only `SkillManager.HasSpell(element)`. My reading is that `Usable` should answer whether the player owns the spell, while locking is checked at the cast sites. Still, I need to confirm two things: that `HasSpell` means what I think, and that `IsSpellActivated` wasn't guarding something `HasSpell` misses. I also need to check that every caller of `Usable` reaches a `LockedSpell` check somewhere. If any path relied on `Usable` for the lock test, it would stop honouring the tutorial.

Tests should pin these cases. During a tutorial with all spells locked, each gesture is refused exactly when `LockedSpell` says its element is held, and allowed once that element's lock is released. Outside a tutorial, gestures work for spells the player has and are refused for spells they don't have.